Every per-model part of GetData calls its own differently named routine for the same three jobs: storing counter totals after a web read, storing a single supply reading, and storing the device inventory record. In this model's code these are RecordCounterTotals, WriteSplData and SaveDeviceInfo, while other models use names such as ProcessWebCounters, Graph_SaveTone, WriteSuppliesTable and Graph_Save. All models should go through one shared set of storage routines, so that a fix or format change is made once and every model records its data the same way. Call order and the data passed must stay as they are.

This poll path does three things. When `webTotal > 0` it records the totals through RecordCounterTotals. Otherwise it only writes trace messages. For the belt and the fuser it adds a detail line and then calls WriteSplData right away, so a fuser failure leaves the belt already stored. Last, inside one Try, it calls the existing WriteXMLData with the read date and then SaveDeviceInfo. The other model files do the same work through their own helpers, so every model keeps its own copy of the storage code.

I want each call site to use one shared routine per job. The supply call goes to SaveSupplyLevel and the inventory call goes to SaveInventoryReport. The counter-totals call goes to the WriteXMLData overload that takes two counters. I keep the argument lists exactly as they are, so only the target changes. The conditions, the Try blocks, the order of detail line then save, and the XML write before the inventory save all stay the same. I could add a thin wrapper per model instead, but that keeps the duplication that this work is meant to remove.

Two things need care. First, both WriteXMLData calls in this file pass seven arguments. The counter call must resolve to the counters overload and not the one that takes the read date. That depends on the declared types of webTotal and totalCounter, so I need to check that the overloads are not ambiguous. Second, the shared SaveSupplyLevel is called with different values at the same positions. Here the fourth and fifth arguments are deviceModel and reportType, while another model passes productName and brandName there. The shared signature has to be positional and generic enough for both, and its parameter types must match what every caller passes. The same holds for SaveInventoryReport, where one model passes empty strings for the two hex fields. Once no caller uses the old per-model helpers, they can probably go, but I still need to search the whole project for other callers first.

A test should check three things. Totals are stored only when webTotal is greater than zero; at zero only the trace is written. A failure on the fuser still leaves the belt reading stored. The inventory record is written after the XML data, and is skipped if the XML write throws.